The customs declaration messages this class builds sometimes come out as malformed XML. Company and customs office names, product and material codes, names, units and numeric fields go into element text and single-quoted attributes unescaped, so a value containing an apostrophe, ampersand or angle bracket breaks the document. A product list with no rows still emits closing NPLs and SanPham tags with no opening tags. Two of the header builders also send an empty messageId, even though a message ID is available. Every generated message should be well-formed and carry its message ID.

Every builder in this class assembles the message by string concatenation. Header names come from FromTo.TEN_DV and FromTo.TEN_HQ after passing through clsAll.U2T. The product section writes SanPham and NPL elements whose attributes are wrapped in single quotes and filled straight from the DataRow: MA_SP, TEN_SP, LUONG_SP, DVT_SP, MA_NPL, TEN_NPL, DVT_NPL, DM_SD, TL_HH, LUONG_NPL, DGIA_CU, TRIGIA_CU and NGUON_CC. The LAYPH content block puts the same two names into the TEN_DV and TEN_HQ attributes. None of these values is escaped, so one apostrophe in a product name ends the attribute early, and an ampersand makes the whole message unparseable.

The fix is to escape each interpolated value at the point where it enters the string. clsKB_KD_TKNK already has an Esc helper. I want this class to use the same escaping as that class rather than write a second routine or move to XmlWriter. Rewriting these builders around an XmlWriter would be cleaner, but it touches every method, and the receiving side likely depends on the exact output, quote style included. I still need to check that Esc handles the single quote as well as &, < and >, because all the attributes here use single quotes. The escaping has to wrap the result of U2T, not its input, so the converted text is what gets escaped and U2T never sees entity references. I'll also escape the numeric and unit columns. They are usually harmless, but a unit code is free text, and escaping them costs nothing. I'm leaving MA_DV, MA_HQ and ReferenceID as they are, since they are identifiers. That is an assumption I should check against how they are generated.

The second defect is in the product loop. It opens a SanPham and NPLs pair each time MA_SP changes and closes the previous pair when i > 0, then closes the last pair unconditionally after the loop. With zero rows in ListHangBKE.Tables[0], that final close writes closing tags that were never opened. I'll guard the final close on the row count being greater than zero, so an empty list produces just an empty SanPhams element. The loop itself is fine as it is: the first row opens a group, and later rows either append an NPL or close and reopen.

Third, two of the header builders write a literal empty messageId element while MessageID is available in scope. I'll write MessageID into the element so those messages can be matched to their responses the same way as the others. I should check whether MessageID could ever contain characters that need escaping. It is probably a GUID-like value, so I'm leaving it unescaped. If it can be null, the concatenation gives an empty element, which matches the current output.

One edge case is double escaping. If any caller already passes pre-escaped text into these fields, it would now become &amp;amp; and so on. I don't expect that, since the values come from DataRow columns and FromTo properties, but it is worth checking that nothing upstream formats them. Vietnamese text after U2T should pass through Esc unchanged, as long as Esc only replaces the markup characters.

Tests should build each message with names and product fields containing an apostrophe, ampersand, less-than and greater-than, then confirm the result loads in XmlDocument and the attribute values read back exactly as the originals. Another test should use an empty product table and check that SanPhams has no children and the document parses. A third should check that the two affected headers now carry the supplied MessageID. A multi-product table with several NPL rows per product should still nest correctly.